A map weapon placed with a specific amount of ammo comes back with no ammo after it respawns, because respawns restore a stored spawn amount that stays at zero for such weapons. Every respawn should restore the ammo the weapon was placed with.

At Start, SpawnClipAmmo and SpawnExtraAmmo are filled in only when the condition holds. Because of operator precedence, it reads as "(inClipAmmo + extraAmmo == 0 and isMapWeap) or isDropWeap". In that case both are set to weapClipSize and weapMaxCarriedAmmo from the weapon's entry in weapArray, and the live ammo is set to match. In every other case, such as a map weapon authored with ammo, the spawn values are never assigned and stay at zero. The existing comment even records this. Since these fields are what each respawn restores, such a weapon respawns empty.

The smallest fix is an else branch that copies the authored inClipAmmo and extraAmmo into the spawn fields. That keeps the default-fill path as it is for empty map weapons and for dropped weapons. I also need to drop the now-wrong sentence from the comment. A test should check three cases: a map weapon with authored ammo respawns with exactly that ammo, an empty map weapon respawns with the weapArray defaults, and a drop weapon still gets the defaults.